The day word in this date/time formatter is hard-coded in English ("Today", "Tomorrow", "Yesterday"). It can drift from the wording AsRelativeDate produces elsewhere, so the same day can read differently across the app. It should reuse AsRelativeDate's wording for those three days.

Right now the extension first checks minutesText. When it is given and the value is within 60 minutes of now, it returns the minutes string. Otherwise it switches on the day difference between value.Date and DateTime.Today. It picks a literal "Today", "Tomorrow" or "Yesterday" for 0, 1 and -1, and falls back to the long date "D" format for anything else. The time in timeFormat is then appended when one is given. The literals duplicate what AsRelativeDate already decides, and that is what lets the two drift apart.

I keep the same bound, an absolute day difference of at most 1. Within it I delegate to value.AsRelativeDate(); outside it I keep ToString("D"). I do not call AsRelativeDate for every date. It probably returns something other than the long date for far-off days, and that would change this method's output. I still need to confirm that AsRelativeDate returns the expected words for offsets 0, 1 and -1 and computes the offset the same way. A test should pin down those three days, the boundary at two days away, and the minutes path.